The external code source model names its XML namespace in several different ways. Some types use ExternalCodeDefinition.XmlNamespace, some use SharedLibraryDefinition.DocNamespace, and the .NET interface definition uses ExternalLibraryDefinitionNamespace. All of them feed element names, parser factory registrations, binding keywords and version-zero compatibility entries, so any drift between them would break loading or identity matching without warning.

I want every external code type, including the shared library definition, to get the namespace from one authoritative place. Files must keep parsing, saving and reporting the same definition identity as they do now.

Right now this definition builds its XmlElementName and its static _modelDefinitionType keyword from the inherited XmlNamespace. Its Create factory carries XmlParserFactoryMethod, ExportDefinitionFactory and StaticBindingKeywords attributes that qualify the same constant as ExternalCodeDefinition.XmlNamespace. Its ParsableNamespaceVersionCompatibility override adds a version-zero entry for that namespace too. The neighbouring parameter, diagram parameter and signature cache types go through SharedLibraryDefinition.DocNamespace, and DotNetInterfaceDefinition uses its own ExternalLibraryDefinitionNamespace. Whether these aliases really resolve to one string is something I still have to confirm. If they do not, a factory registered under one name would not match elements written under another.

The need is a single source of truth. I am routing every one of these uses through ExternalCodeNamespaceSchema.ParsableNamespaceName. I could instead standardise on ExternalCodeDefinition.XmlNamespace, since it is already the base-class constant. But that ties the parameter and cache classes, and the .NET interface definition, to a definition type they otherwise do not need, and it keeps the namespace looking like a detail of one class. A dedicated schema holder reads better in attribute arguments, and it is the name a schema versioning story would hang off. It has to stay a compile-time constant, because it appears in attribute constructors.

Inside this file every occurrence has to move together: the element name, the shared _modelDefinitionType keyword, the three attributes on Create, and the compatibility entry. If they diverge, ModelDefinitionType would no longer agree with the registered factory. With XmlNamespace no longer referenced here, the using for NationalInstruments.VI.AttributeScopingSource is probably dead, and I will drop it once the build confirms that. The old aliases may still have other callers, so I will search before deciding whether to keep them.

A test should check several things. XmlElementName's namespace should equal the schema constant. The ModelDefinitionType keyword should match the static binding keyword namespace. The compatibility list should contain a version-zero entry for that namespace. Finally, an existing shared library document should still load and save round-trip without changes.